The drop API on DropItemManager is confusing. Weapon drops go through several differently named entry points, some of them unreadable names, so callers cannot tell which one to use. Every equipment drop should go through one clearly named weapon-drop call, and the other drop kinds should have names that say what they drop.

In this NPC's healing branch, the code takes _health1 off health.UnitData.Value. It picks a random offset point with Random.Range(-3, 3) on x and y at z -10. Then it calls mapsys.DropItemManager.DropItem(dropItemId, 1, 3, transform.position, point). Other call sites do the same kind of equipment drop through DropItem, DropEquipByPercent, DropChestItem or the opaque LLAALKNFOHA, all with the same (id, 1, slot count, position[, direction]) shape. DropItem is also overloaded with a (position, position, item) form that the synthesis code uses. So the name alone does not tell me what gets dropped.

I'm folding the id-based equipment drops into DropWeapon. The position-and-item overload becomes DropManualItem. The opaque names get descriptive ones: DropAmmo, DropLifeFlask, DropOrnament, DropAbility and DropTempArmor, and SpawnShiningPickups becomes CreateShiningPickups. Here the call site only changes its method name; the arguments and the offset point stay the same. I still need to check that the DropWeapon overload taking a direction keeps DropItem's behaviour, and that no other callers use the old names. A test should check that this NPC still drops dropItemId with quality 1 and 3 slots toward the offset point.